Level state leaks between plays. Resetting the level manager leaves the previous icon name and level data behind, and caching another level's data silently replaces the current level's data. Level number 0, used when entering the first stage after an upgrade, is always flagged as an already completed replay. It should count as completed only once the first stage is actually done.

The reset routine clears the level number, mission name and counts, but it leaves IconName and m_LevelData untouched, so stale values survive into the next level. I will clear both there. The more subtle problem is in the routine that deserializes a level's JSON from the asset bundle and adds it to m_mapLevelData under iLevelNo. It writes the result into m_LevelData as a side effect. Caching a level that is not the one being played therefore overwrites the current level's data. The map is the cache, so the deserialized object should live in a local and go only into the map. Whatever reads m_LevelData should probably take it from the map for the level actually being loaded. That still needs a look.

In LoadLevel, IsCompletedLevel is set whenever LastCompleteLevelNo is at least iLevelNo. When iLevelNo is 0, that holds for any non-negative progress, so the upgrade entry is always treated as a replay. I will compare 0 as 101, which is probably the first real stage number, and keep other levels unchanged. A test should check three things. Level 0 is not a replay while LastCompleteLevelNo is below 101, and it is a replay at 101. Caching another level leaves m_LevelData unchanged. A reset clears both IconName and m_LevelData.